The attachment archive code runs its own inline check that a file name stays inside the archive folder. A similar folder-containment helper already exists elsewhere in the codebase. Both should use one shared check, so the rule is defined once and cannot drift between callers.

Right now the attachment-saving code builds the file path with Path.Combine(path, filename). It then takes the full path of the folder, trims any trailing separators, appends one DirectorySeparatorChar, and checks with a case-insensitive StartsWith that the full file path begins with that prefix. If not, it throws an ArgumentException on "filename". WorkerService already has an IsWithinFolder(baseFolder, path) helper that resolves the base folder with Path.GetFullPath. It is private, so this code cannot call it. I'd rather widen it to internal than copy the logic again, so the same rule serves both places.

The one thing I need to confirm is that IsWithinFolder matches the inline check. It must reject a sibling folder that shares the prefix, handle a trailing separator, and compare paths without regard to case. A test should cover a plain name, a "..\" escape, a sibling-prefix folder, and a name that differs only in case, and expect the ArgumentException only where it belongs.